The SQL dialect code and its callers still use old names for shared enum members: plain columns, model-built queries, condition modes and the integer column type. The shared contracts now use one set of names: Column, QueryBuilder, ConditionBuilder, Ascending and VisualEditor. The contracts also no longer define the INTEGER and Fail aliases. Code that uses the old names no longer matches the contracts. The WHERE and HAVING check also compares against the wrong mode, so builder conditions can come out as raw text. Every caller should use the current names and produce the same SQL as before.

SqlDialectBase refers to several enum members by old names. The aggregate and select-item builders test for SqlSelectItemType.PlainColumn, and so does the GROUP BY switch. GenerateSql(Query, …) takes the model route only when QueryType is Model. GetWhereConditions and GetHavingConditions return the stored text as-is whenever the condition type is not None. The column-type validation checks DbColumnTypeExtended.INTEGER. The shared contract enum is now INT, BIGINT and the rest, with no INTEGER alias. The other callers are moving to the same spellings: Column, QueryBuilder, ConditionBuilder, Ascending and VisualEditor. This file has to follow or it stops agreeing with everything else.

Most of the work is a pure rename. PlainColumn becomes Column in the error-message ternary, in both generator branches and in the GROUP BY case. Model becomes QueryBuilder in GenerateSql. INTEGER becomes INT in the list of types that take no size arguments. Because INTEGER was an alias of INT, that check covers the same value, so its behaviour does not change. Keeping the alias would have avoided touching this line. But the contract is dropping aliases, and ExportDbBatchFailureOption.Fail goes the same way, so I use the primary name.

The condition check needs more care, because it is not a plain rename. The current code says "not None means ready SQL text". In the engine warning check, a test for a WhereConditionType of None is being replaced by !query.IsConditionDefined. That suggests None means "no condition at all" and not "use the generator". Read that way, the current test sends a builder-mode model down the verbatim path and returns its Where or Having string instead of generating from the condition tree. The intended rule is that only ConditionBuilder goes through ConditionsGenerator, and every other mode returns the stored text. So I compare against ConditionBuilder in both GetWhereConditions and GetHavingConditions. The reader code is also moving to compare QueryConditionType against ConditionBuilder when it clones condition trees, so this matches.

The edge case is a model whose condition type is None. After the change it takes the verbatim path and returns Model.Where or Model.Having directly. I still need to check what those fields hold when no condition is set. I also need to check how the WHERE and HAVING assembly handles an empty or null string. Today that model goes through the generator instead. The comments in these methods, and the one in GenerateSql, still talk about None and "Model queries". They should be reworded to fit the new names.

Other places have to change together. The data reader updates SqlSortOrder.Asc to Ascending, SqlQueryType.Select to QueryBuilder and QueryConditionType.Complex to ConditionBuilder. The import path updates QueryLocationType.Inline to VisualEditor, SingleSourceTable to QueryBuilder and SqlSelectItemType.Field to Column. The engine check moves to IsConditionDefined. Any remaining use of INTEGER, Fail or the old member names elsewhere will stop compiling once the aliases are gone, so a project-wide search is needed. Persisted settings or serialized queries that store these enums by name may also be affected, and that probably needs a look.

Tests should pin down several things. A Column select item without aggregation renders as a wrapped name. With aggregation it renders through GenerateAggregationExpression with an AS alias. A Column item appears in GROUP BY. A Column item whose Aggregation is None still hits the "Plain column … should have non-null SqlAggregationType." message. A QueryBuilder query is generated from its model. A ConditionBuilder WHERE or HAVING runs through the generator, and any other condition type returns the stored text unchanged. Column-type validation for INT still rejects a size, precision or scale argument.